The converter that places markers between two sliders puts them in the wrong spot whenever a slider's Minimum is not zero, because each slider's position is shifted by its Minimum. Sliders with a non-zero Minimum should give correct positions too.

The converter takes the first two values, casts them to Slider, and computes a vertical offset for each with getPosition. That is ActualHeight × Value / |Maximum − Minimum|. The formula treats Value as a fraction of the range, which only holds when Minimum is 0. The existing comment even admits this. With, say, a Minimum of 10, a thumb sitting at the bottom still reports a non-zero offset, and a thumb at Maximum can land past ActualHeight.

The fix is to normalise the value against the range: ActualHeight × (Value − Minimum) / |Maximum − Minimum|. That maps Minimum to 0 and Maximum to ActualHeight. I keep the Math.Abs on the range as it is. When Maximum equals Minimum the division still yields NaN or infinity, the same as before, so this change leaves that case alone. The rest of the conversion over yPoints stays untouched. A test should check that a slider at Minimum gives 0 and a slider at Maximum gives ActualHeight when Minimum is non-zero.